The propaganda panel is inconsistent in two ways. The buy button is enabled when money exactly equals the cost, but tapping it then does nothing, because starting a campaign needs strictly more money. Also, a campaign that is still running when a save loads shows a time bar with no proper maximum. Equal money should be enough to buy, and a resumed campaign's bar should count down from its full duration.

The setup method enables the button when GetMoney() is greater than or equal to _cost. StartPropaganda, though, checks strictly greater than _cost before it calls AddMoney(-_cost). So a player with exactly enough money sees a live button that does nothing, and an existing comment already admits this. I could tighten the enable check to match, but spending exactly your last coins is reasonable, so I'll relax StartPropaganda to >= instead. Both checks then agree and the comment can say so. The exact-equality case is what a test should pin: with money equal to the cost, clicking starts the campaign and leaves the balance at zero.

The second problem is in the branch for a save where propaganda.timeLeft > 0. It hides the button and shows runnigText, but it never sets the bar's maximum. The comment in StartPropaganda says the bar runs from the full duration down to zero, and a campaign resumed from a save should look the same. So in that branch I'll call timeBarPro.SetMax with the duration from GameConfigManager.GetPropagandaById for the saved propaganda.id. Whether that id always resolves to a config entry still needs a look.